The layout designer fails when it runs under Mono on a system other than Windows. Resizing the hosted form calls into User32, which is not present there, so the resize throws instead of sizing the form. The form should still resize there and the call should report success.

The network image list also has too few entries for the key names assigned to it, so naming the images can fail. Both image lists should initialise cleanly, with every named slot present.

The host-form resize routine works out a clamped width and height, then calls the native MoveWindow on `_formHost.Handle`. It keeps Left and Top, sets the new size and asks for a repaint. On Windows that works. Under Mono off Windows there is no User32, and the P/Invoke fails with a TypeLoadException the first time it is called. I want a local fallback rather than a platform check scattered elsewhere. I wrap only the MoveWindow call. In the catch I set `_formHost.Size` to the same width and height as a plain control and return true. Left and Top stay as they are, which matches what MoveWindow does. Since the routine only returns the bool, callers probably see no difference. The repaint that MoveWindow requests is not forced in the fallback. Setting Size should lay out and invalidate the control anyway, but that is worth checking.

In InitializeComponent, `imgListNetwork` gets `PlaceholderResourceManager.Blanks(7)` and then has key names set by index. The names visibly start at 0 and continue beyond 2. If more indices are named than images exist, SetKeyName runs past the end. I'm raising the count to 9, and I still need to check that it matches the highest index actually named. For both image lists I'm also moving the AddRange to just after TransparentColor is set. That way the list's settings are in place before images go in, and both blocks follow the same order.

A test should do two things. It should construct the form and check that every key name on both image lists resolves to an existing index. It should also drive the resize path with MoveWindow unavailable and check that the host form ends up at the clamped size with its position unchanged.